Two problems show up in the detector's speech segments. When audio is still speech at the very end and no silence has been seen before, that final speech segment is probably lost. When segments are merged, each merged segment reports the speech probability and flag of the wrong source segment. Every speech region should be reported, and each merged segment should carry the values of the first segment in its group.

The end-of-audio handling only runs when `lastSilenceOffset > 0`. If the detector is still in speech when the audio ends and no silence offset has been recorded, the open segment is probably never closed and is dropped. I'll also let that block run when `isSpeech` is true. Then audio that is speech from start to finish, or that ends mid-speech, still yields a segment. The existing comment says the end lies on the window grid, so it can run past the audio length by part of a window, and that clamp has to hold on this path too.

The merge loop has a separate metadata bug. When a group closes, it records `cur.SpeechProb` and `cur.IsSpeech`, but `cur` is the segment that starts the next group. The last group is worse: it always uses `original[0]`. I'll track a `head` segment for each group, set it again whenever a new group starts, and use it for both the mid-loop output and the final output. Tests should cover speech running to the end with no silence, and several merged groups each keeping their first segment's probability.